The block-reading routine puts the four bytes that form each big-endian integer into variables named job, worthless, wow and seriously, and calls the combined capacity value isThisNeeded. These names say nothing about the data, so the parser is hard to read and maintain. Give them descriptive names without changing what gets read or computed.

The reader skips one byte. It then reads four bytes and combines them with shifts of 24, 16 and 8 plus the low byte into the capacity value, which the code ignores. It reuses the same four variables for the next four bytes, which become dataLength, the pair count. The byte variables have joke names, and isThisNeeded reads like a question rather than a name. The comment next to it already explains that the value mirrors the capacity field that write emits, so I name it capacity and the bytes byte1 through byte4, in order from most to least significant. The same kind of rename is going on in the sound-code builder, where lungOnly becomes commandWritten.

I keep reusing the byte variables for the second integer so the structure stays the same. I also leave the read order, the shifts and the addition as they are, and only change names. Pulling the repeated big-endian read into a helper is tempting, but it would change structure in a pass that is meant to be names only. Because behaviour should not change, the useful test is one that parses a known block and checks that dataLength and the key/value pairs that follow come out the same.